In the UIColorPicker paint path, the per-entry state is held in a local named `flag`. That name doesn't say what it means, so choosing between the pressed, hot and selected format styles and drawing the item border is hard to follow. The local should get a meaningful name, and rendering must stay exactly as it is.

Right now the paint code sets `flag` to true when the current entry is pressed or is `this.selectedEntry`. It then uses `flag` three times. Combined with `current.hot`, it picks `PressedFormatStyle`. When the entry is hot but not flagged, `HotFormatStyle` is chosen instead. On its own, `flag` picks `SelectedFormatStyle`. Finally, it goes to `DrawItemBorder` as the last argument. The value really means "shown as selected", so `selected` is the honest name. The same cleanup is under way elsewhere, where `num` and `flagN` locals become names like `dayIndex`, `row`, `column` and `bold`.

This is a rename of a single local inside one method. No condition and no order of style merging changes, so I won't touch the `a` calls or the `JNSCH.a` fill, even though those names are just as unclear. Renaming those would spread into other types and is a separate job. The thing to check is that all three uses get the new name. The behaviour test is the same as before: a hot entry that is pressed or selected gets the pressed style, and the border call gets the same hot and selected values.